The single-record lookups in the data access layer leak open data readers whenever reading a row throws, for example on a null column, a wrong column type or unexpected column order. The reader and its connection stay open. Every lookup should close its reader on every path.

The order-detail lookup opens an OleDbDataReader through ExecReader. If Read returns a row, it fills the model with GetInt32 at ordinals 0 to 3, then calls Close. Those typed getters throw on a database null, on a non-32-bit value, or when the select * column order differs from what the code expects. Any such exception skips Close, so the reader, and probably the connection behind it, stays open until the garbage collector gets to it. I wrap the read in try and put Close in finally. That keeps the existing flow and the returned model unchanged, and it is smaller than moving to a using block, which would also mean checking how ExecReader manages its connection.

The Orders, Jobs, Products and Types lookups share the same shape, so they get the same treatment. Other readers in the project still need a look. A test should force a throwing row, such as a null Amount, and assert that the exception still surfaces and the reader ends up closed. A second test should confirm that a missing ID still returns the all-zero model.